After the access token is refreshed, the SignalR client still reconnects with the old token. The refreshed token reaches the server over the live connection, but any later start of the connection authenticates with the token that was captured at setup. Once that token expires, reconnects fail. Disposing the client has its own problem. It returns before the connection has finished shutting down, and any error raised during shutdown is lost. Reconnects should use the most recent token. Dispose should not return until the connection is closed, and shutdown errors should be logged.

In SetupHubConnection, the AccessTokenProvider is a lambda that closes over the local accessToken parameter. UpdateAccessTokenAsync sends "UpdateAccessToken" to the server, but it has no way to change what that lambda returns. The existing comment says this directly. So any later start of the connection presents the stale token. I want the current token kept in a field. Setup writes the initial value, UpdateAccessTokenAsync overwrites it, and the provider reads the field on each call. Setting the field before SendAsync means a reconnect that happens during the send already gets the new token. I could rebuild the HubConnection on every token change instead, but that tears down the mailboxes and the live connection for no benefit, since the provider delegate already exists to be called lazily. The field is a nullable string and Task.FromResult wraps it as Task<string?>. I still need to check that this fits the AccessTokenProvider signature without a nullability warning.

Dispose(bool) is declared async void. It returns at the first await, so the caller continues while DisposeAsync may still be running, and any exception escapes to the synchronization context instead of reaching the caller. Without changing the public interface, the simplest fix is to make it synchronous and block on DisposeAsync().AsTask().GetAwaiter().GetResult(). Exceptions get caught and logged with _logger. Blocking on async work can deadlock under a single-threaded synchronization context, and that depends on how DisposeAsync is implemented internally. Adding IAsyncDisposable to the class would be better, but callers probably rely on Dispose, so I am keeping that out of this change.

Tests should cover three things. After UpdateAccessTokenAsync, invoking the configured AccessTokenProvider returns the new token. Dispose completes only once the connection is disposed. An exception thrown from DisposeAsync is logged rather than propagated.